Collectable items are not tied into dungeon generation. The generator has no way to choose where an item can spawn, and it is not told when the player picks one up. Item pickup sounds also still go through the old sound manager instead of the SFX channels. Items should take part in spawning, report their collection, and play their sound through the SFX system.

Today CollectableItem only reacts to the player's trigger. It plays _collectAudio at the camera through SoundManager.PlayOnceSound on the SFX layer, calls Collect(), and deactivates itself, which unregisters it from updates in OnDisable. DungeonGenerator never hears about the pickup. So it cannot keep track of which item instances are gone, and it cannot tell when the key has been taken. I'll switch the sound to SFXManager.Instance.PlaySfx with the camera position, so pickups share the rotating SFX channels.

I'll also call DungeonGenerator.Instance.CollectItem(this) after deactivation. Each item should be reported once, so the call sits after the deactivation that stops the item being collected again. For spawning, I'll expose minChance and maxChance as the item's slice of the generator's 0–100 roll. Keeping the band on the item means setting it up is just a matter of entering data. I'll also add isKey, which is true when this is a KeyItem, and model, which returns the pivot's GameObject, so the generator can place and inspect items without reaching into private fields.

One edge case is the collision itself, which runs Collect(), then SetActive(false), then CollectItem. Whatever CollectItem does has to be fine with an item that is already inactive, and that still needs a look. A test should confirm that touching an item counts it exactly once, and that touching the key is seen as the win.